Three sound problems need fixing. A sound that fails to load at once, such as a missing resource name, can leave `play(wait=yes)` stuck. A short fade takes too long and may not land exactly on the target level. A negative repeat count should loop forever, as zero does.

`Play` starts the `PlayAudio` coroutine and only then sets `playStatus = true`. The coroutine's first step runs inside `StartCoroutine`. If a resource fails or loads at once, it probably clears `playStatus` before `Play` sets it back to true, so the wait never ends. Setting the flag before starting the coroutine fixes the ordering without touching the loader. I want the missing-sound test to cover both a bad file path and an unknown resource name like `nosuchsound`, and to check that the script still moves on and logs the name.

The fade loop advances `i` by `step * Time.deltaTime` but then yields a `WaitForSeconds` of that same amount. That probably loses time on top of each frame. Yielding null ties each step to exactly one frame. The last step can still stop short of the target, so after the loop I set the volume to `end` directly. A test should check that a fade to off at speed 0.5 finishes in roughly half a second. Separately, `Repeat <= 0` now counts as infinite, so negative values loop instead of doing something undefined.